The battle job test that attacks a defender's base, via a revenge attack, stops once the defender's shields show up on the server. It never checks what happens after the base falls. F9 should be covered end to end. When the attack is won and the player is back home, the division's reward should be paid on top of the loot, and medals should move between attacker and defender by the configured amount. A regression in rewards or medal swaps would otherwise go unnoticed.

Today the test starts a revenge attack, battles until storage takes damage and then until the server reports shields on the defender. It also asserts that no attack termination is in progress, and there it ends. To cover F9 I need some state from before the attack. First, the attacker's medal count. Second, proof that the player already has a division rank, because the reward paid at home comes from that division. So I record MedalManager.CurrentPlayerMedals and wait until LeaderboardDivisionManager.GetRankIndex() is at least zero before attacking.

After the shields check I keep battling until the combat summary opens. I read the loot from AttackResourcesGained, close the summary, and wait for NORMAL mode with nothing loading and no blocking dialog. Then the currency amount should equal the loot plus 100; I'm inferring from the expected value that the reward here is 100. The base scene configures the swap as a base of 20 with a random range of 10, so the gain should fall between 20 and 29. Both players start with a new player's medals, so there is no underdog bonus. For the defender's side, the global "Medals" leaderboard entry for the defender should read the starting medals minus what I won. This relies on new players being on the board even if they never wrote their medals, which the server test for new-player ranks pins down.